When a chest drops a tarot card and the bonus extra copies spawn, the pending bonus stays armed. A second tarot spawned soon after, inside the same time window, wrongly gets extras too. The bonus should be used up by the drop that gets it. Reflection-based field and property setters should also report failure when the member does not exist.

Right now, when a chest tarot drop is multiplied, the code spawns the extra copies with InventoryItem.Spawn and logs the result. The pending state for that chest is left in place: the per-chest pending marker, the "any chest" fallback and the recent chest-reward record. Any tarot spawned later within the window still matches and gets multiplied again. The fix is to clear all three right after the extras spawn, inside the same try block. Clearing only the per-chest entry would still let the "any" fallback fire, so I clear every one. The test pins down that one drop gets no bonus and the next gets it. It also checks that the fallback still gives 2 after the chest instance is nulled and 5 seconds pass, and falls back to 1 once the window ends.

Separately, the Traverse-based setters return true even when the named field or property is missing, because SetValue does not throw on it. Checking FieldExists and PropertyExists first makes them return false, so callers can try other member names.